The same small helpers are copied into several forms: the tax, product and customer forms each have their own escaping of text for SQL literals, and the two link forms each derive a link name. A fix to one copy can easily miss the others. One shared definition of each is wanted, used by every form.

Right now frmTax holds private copies of wf_Text and wf_Number. wf_Text trims a box's text and doubles its apostrophes. wf_Number returns "0" when the box is empty and otherwise writes CDbl of the text with the invariant culture, so the decimal point is always a dot. frmProduct has the same text helper plus wf_Price, which is wf_Number tied to txtPrice. frmCustomer has its own wf_Text. frmFollowupLink and frmEnqLink each carry an identical wf_LinkName. I am putting all three as Public functions in the BasCommon module. Module members are visible without qualification, so call sites like wf_Text(txtName) stay unchanged. frmProduct is the one exception: it switches from wf_Price() to wf_Number(txtPrice).

I prefer moving the helpers to folding them into a base form. These forms already differ, for example in which interface they implement, and a module function is the lighter change. The bodies move over unchanged, so behaviour stays the same, including CDbl throwing on non-numeric text and the 255-character cap in wf_LinkName. I still need to search the project for any other private copy with the same name, since it would shadow the shared one. A test should check that an apostrophe gets doubled, that an empty box gives "0", that a decimal comes out with a dot even under a comma-decimal culture, and that a trailing separator is handled in wf_LinkName.